On the revenue-share account-closure admin page, confirming a closure acts on whatever author id is in the input box at that moment, not on the author whose balance was looked up and previewed. If an admin edits the id after the lookup, the wrong account gets closed. Confirming should always close the previewed author.

Right now `ConfirmAsync` takes its id from `_authorId`, the value bound to the id input. The confirm button only shows once a balance has loaded, but the input stays editable after that. So a lookup of 777 followed by typing 778 and clicking confirm posts a close for 778. The preview and the action drift apart because they read from different state. I'll have the confirm read the id from the loaded drill-down (`_drillDown?.AuthorId`), since that is the record the admin actually reviewed. If no drill-down is loaded, it returns early, as it does today for a missing id. I'm not going to disable the input or clear the preview on edit instead. Either would still leave confirm reading a value the admin never saw. The doc comment about not rejecting ids at or below zero becomes misleading, so I'll reword it.

The test looks up 777 with a stubbed balance response and waits for the confirm button. It then changes the box to 778 and clicks confirm. It should assert that a POST to the 777 close endpoint was sent and that none went to 778.